When a slip sheet is created as the first node under the publication root, its chosen sheet colour is not saved. A slip inserted next to a selected node keeps its colour. Root-level slips should persist their colour the same way, so it survives a reload.

There are two branches for creating a slip node. In the branch that inserts next to a selected node, SortOrder is set and then SlipSheetColor is copied into DataModel.SheetColor before the node is added to the siblings. The comment there even notes that the root branch skips this copy. The root branch sets SortOrder to 1, creates the default Volume, adds the node to the root's ChildNodes and calls InsertDb without touching DataModel.SheetColor. So the stored row probably gets whatever default the data model holds, not the colour the user picked.

I'll use the same one-line cast assignment in the root branch, before InsertDb, rather than moving the copy into InsertDb itself. I haven't checked what else calls InsertDb, and making the two branches match locally is the smallest change. I'll also update the comment in the sibling branch so it no longer says the root branch differs.

A test should create a slip at the root with a non-default colour and check that DataModel.SheetColor matches before the insert. It should also check that the persisted row keeps that colour.